The fabric stack builder has local names that make it hard to follow. The component that owns and releases the generated meshes is called "readable". Each generated mesh is called "source", though the loop is reading from the source parts. The per-layer yaw and its rotation are "lay" and "layaround". The per-slot GameObject is "tier", even though layers are computed separately. I want these renamed to say what they hold, with no change in behaviour. The layout code is tuned by hand, and misleading names make every later adjustment riskier.

The template-building loop does three things. It adds a `MaterialDisplayRollMesh` component to the owner's GameObject. It asks `MaterialDisplayRollMesh.Jute` for a mesh for each part, using that part's TRS matrix. It hands each mesh to the component through `Own`, and if any mesh comes back null it calls `Release` and returns null. The code itself works. The trouble is that the component is named `readable` and the produced mesh `source`. Both names point to the wrong idea: the first suggests a readable copy of a mesh rather than the thing that owns and releases the meshes, and the second clashes with the `parts` being iterated. I'll name them `meshOwner` and `tube`. The output is probably the rolled shape `Jute` makes, though I should check that before I settle on the word.

The slot loop has the same problem. `lay` is a yaw in degrees. It is made from a base that depends on `Layer(slot)`, plus signed jitter keyed on `slot / 2`, plus 180 degrees for the second fang of a pair. `layaround` is that yaw as a quaternion multiplied by `template.FlatRotation`. Calling these `heading` and `headingRotation` matches the comment above them, which already talks about a base heading, and the later comment about the footprint changing with the heading. `tier` is the worst one. The loop already has a real layer index from `Layer(slot)`, so a "tier" object reads like a layer container. In fact it is the per-slot parent named `DSM_FangSlot_NN` that ends up in `stages`. `slotObject` says that directly.

I am choosing plain renames over extracting helpers or restructuring the loop. The goal is readability with zero behavioural risk. Every expression, constant and call order stays as it is. That covers the base headings of 18, -45 and 72 degrees, the jitter multiplier of 14, and the point where `MeasureGeometry` runs after the final rotation. The GameObject name strings stay untouched, so anything that looks up slots or anchors by name is unaffected.

There are edge cases to check. The new names must not shadow or collide with anything else in scope: `anchor`, `measured`, `scale` and `itemRotation` already exist in that loop, and `heading` has to be unused there. The early-return path on a null mesh still has to call `Release` on the same component before returning null. Nearby files use similarly vague locals, such as `skeleton`, `original`, `solid`, `service` and `rowStages`. There is also a comment that cites a line number, and a bare stage count of 32. Those should get the same treatment in the same pass so the naming stays consistent.

Because nothing functional changes, the test should confirm that nothing moved. For a fixed model and tuning, the built hierarchy should be identical: the same slot and anchor names, the same local positions, rotations and scales, and the same order in `stages`. A failing `Jute` call should still leave no owned meshes behind.